Several achievement groups never advance. The apothecary (storing, storage fees, credit gains, buying, concentrating, brewing), the bazaar (marketplace credits, trades) and class acquisition all report progress under group ids that do not match their achievements, so players never earn them. Those calls should hit the correct groups. Ids for talents, buildings, hints and classes should also be readable names, not bare numbers, so such mismatches are easier to catch.

Today the managers call GM.cheevMgr.CheckCheevProgress with hard-coded integers. ApothecaryManager uses 3010 through 3060, BazaarMgr uses 5010 and 5020, and HeroClass uses 520 after a class is gained. These numbers appear to be stale: the groups these features belong to are 5190, 5210, 5140, 5160, 5230 and 5150 for the apothecary, 5220 and 5240 for the bazaar, and 530 for class acquisition. I still need to confirm each one against the achievement data before relying on it. Beyond the wrong values, the ids carry no meaning where they are used. That is how they drifted unnoticed. The same problem affects GetTalent(1000…7000), GetBuilding(49), GetHint(740/744/747) and ClassDB.GetClass(0), although those values appear to be right.

CheckCheevProgress takes an int, and AchievementType is currently an enum. I'll turn it into a static class of const ints so the names can be passed without casts, and add small holders alongside it: TalentTree, BuildingName, HintName, ClassName, Cheevo and Achievements.Type. Any existing code that casts AchievementType.prestigePoints still compiles, but anything that uses AchievementType as a parameter or field type would break. I need to check for that. The literal hint ids still passed to GenerateHintBox stay as they are for now. I'm also adding UpgradeType.Capacity, mapped to GlobalModTypes.unlock, for the relic pedestal upgrade.

A test should confirm that storing an item, paying a storage fee, selling, buying, concentrating, brewing, trading and acquiring a class each advance their intended achievement. It should also confirm that the remapped talent, building, hint and class lookups still resolve to the same objects as before.